When a battle starts, the room's action bar stays visible on top of the battle view, so it overlaps the fight and looks clickable. It should be hidden while a battle is in progress and shown again once the battle ends and the game returns to the level screen.

BattleManager, when a fight starts, switches on the character visuals for both the player and the enemy, updates their health bars and sets the enemy's target. It does nothing to the room UI, so the action bar of player.LocationRoom stays visible. When the battle ends, it hides both visuals and calls UIManager.Instance.SetScreen(ScreenType.GameLevel), and again leaves the room UI alone.

I'll call LocationRoom.ToggleActionBar(false) right after enabling the visuals, and ToggleActionBar(true) in the same branch that hides them and returns to GameLevel. That keeps the show and hide symmetric with the visuals. In the same change, Player also refreshes LocationRoom.UpdateUI() when a card comes in, guarded by a null check. The battle code calls player.LocationRoom without a null check, so it assumes the player is always in a room during a fight, and that still needs a look. A test should check that the room's actions, such as WAIT, are absent during a battle and back after a win or a retreat.